The vote point ranking screen misbehaves when there is no favourite-character ranking data. If the user's character-ranking list is null, opening the screen throws before anything is shown. When the list is empty, the scroll list is hidden, and tab presses are then ignored because the list never finishes its first build, so the user cannot switch tabs. Separately, cycling the sort mode can land on the reward view when there are no reward lines, which leaves an empty view. The screen should open, let the user switch tabs, and sort sensibly whether the data is null, empty or populated.

The setup code takes eventRankingCharCharList from UserStatus and sorts it in place by charaId before anything else. The null check comes only later, in the branch that decides whether to show "InfoLabel". A null list therefore throws at the Sort call. The fix is to guard the sort with a null check. I'm keeping the in-place sort on the shared list. Other readers of UserStatus may depend on that order, so switching to a sorted copy is a wider change than this fix needs.

OnClickTab returns early while m_scrollList.IsInit is false. The list probably never gets built in the no-data case, which is presumably why it gets hidden, so IsInit stays false and the tabs look dead. Dropping the guard altogether would let presses through during a normal first build, which the guard exists to stop. Instead I'll skip the early return only when the scroll list's gameObject is inactive. That is the hidden-because-empty state. Once I let the score tab through, the list has to become visible again before Build runs, so the score branch reactivates m_scrollList.gameObject. The favourite branch probably also needs a look here, because it may rebuild on a hidden list or one that should stay hidden.

For sorting, the cycle is (m_sortMode + 1) % 3 whenever the current mode is not REWARD. If that step reaches REWARD while m_rewardLineList is empty, I'll fall through to RANK so the user never sees an empty reward view. When the mode is already REWARD, the existing else branch handles leaving it, and I'm not changing that.

Tests should cover these cases. A null list opens without throwing. An empty list hides the scroll list, yet pressing the score tab shows and builds it. Tab presses are still ignored during a normal first build while the list is active. Cycling the sort mode with no reward lines goes to RANK instead of REWARD, and with reward lines present it still reaches REWARD.